There is no test that pins down what a fade transition overlay exposes as its visuals while the in-between action is running. Once the fade has covered the screen, the transition should present the cover followed by the old overlay's visuals, in that order. Without a test, a regression in visual ordering or composition during transitions could go unnoticed.

FadeTransitionOverlay wraps a "from" overlay, an action coroutine and a "to" overlay, and OverlaySet.FundamentalOverlayUpdate drives it frame by frame until it hands back the target. The existing tests check the fade's alpha, but nothing asserts what GetVisuals yields mid-transition. I want to capture that while the action is executing, the enumeration starts with the fade cover and then gives the old overlay's visual, and nothing else.

The cleanest way to observe this is from inside the action itself. It yields once, then reads the current overlay's GetVisuals and records up to four entries. A shared local holds the transition so the closure can reach it. I take up to four so that extra items would show up as a failure rather than being hidden. The update loop is capped at 200 frames so a stuck transition cannot hang the test. It stops when the current overlay becomes "to", and the expected result is exactly fade then a.